The route list view's code-behind has two event handlers, one for selection changes and one for double-clicks, whose names are unclear strings of similar-looking characters. That makes the view hard to read and maintain. Both should have descriptive names that say which event they handle, matching the trail list view.

The selection handler returns early while updatingSelection is set. Otherwise it passes this view as the source, so OnAssetSelectionChanged ignores the change when it comes back. The double-click handler calls Edit on RouteList.SelectedItem only when it is a RouteViewModel, and with several selected that is the first one. The logic is fine. The problem is the names: nothing in them says which event they serve. The trail view uses the same unclear names, so I'm renaming both to ListView_OnSelectionChanged and ListView_OnMouseDoubleClick. These follow the usual control-underscore-event pattern for WPF handlers. The doc comments already explain the behaviour, so more comments would not fix the names.

Behaviour stays the same. Only the method names change. The XAML probably wires these handlers by name through its SelectionChanged and MouseDoubleClick attributes, so that markup needs a look and must use the new names, or the build fails. A check should confirm the project builds. Selecting a route should still update asset selection without echoing back. Double-clicking should still open the first selected route for editing, and do nothing when no route is selected.